The UI tests that drive modal dialogs each start their own 100 ms WinForms timer. On every tick it looks through the open forms for the dialog, then fills it in and closes it. The same boilerplate appears in many tests. It picks up any modal form, so a test can grab the wrong window. The search-progress checks also read the progress bar's Text, which now depends on the bar's display mode. The tests should answer dialogs in one consistent way and should check the status message the search actually sets.

Today Configure builds a Timer that polls Application.OpenForms for a modal Interface_Settings. Once a tick finds the dialog, it stops the timer, writes the address range and protocol checkboxes, and clicks OK. Then it clicks the port panel's second button, which opens the dialog. The same timer pattern shows up in the About, welcome and message-box tests, and each copy has its own finder. Some of those finders take any modal form. There is already a Dialogs.Answer helper that takes a predicate and a callback. I'll switch Configure over to Dialogs.Answer(f => f is Interface_Settings, ...). The callback body stays the same, and the call still has to be registered before Flow.Click opens the dialog.

I'll also change the "Finished!!" checks from bar.Text to bar.CustomText. Text is built from CustomText plus the mode. Once VisualMode is TextAndCurrProgress, it probably carries a progress suffix like the "12/96" form from the old rules test. So comparing Text to the bare message only works in some modes, and it gets mixed up with how the bar renders. CustomText is the message the search sets. The test asserts the VisualMode separately, so I don't need Text for that. I'm removing the rules test that pinned Text formatting at the same time.

Any assertion made inside a dialog callback should move out into captured variables. That way a failure is raised on the test thread after the dialog closes, not inside the dialog callback. The search test should still pin the end values: Value below 200 after a stopped search, 16 after searching addresses 1–8 with both protocols, and no node for address 2 before the rescan.